The repository interface has two usability problems. First, passing a `List<T>` to the collection overloads of `Insert`, `InsertAsync`, `InsertIgnoreColumns`, `InsertColumns` and `Delete` without an explicit type argument quietly picks the single-entity overload and treats the whole list as one entity. Callers have to remember to write `Insert<Topic>(list)`. Second, `InsertSqlBulkCopyAsync` returns `void`, so callers cannot await it or see its failures, and tests have to poll until rows appear. Plain calls with a list should reach the collection overloads, and the bulk-copy method should be awaitable.

In the interface, each of these operations has a single-entity form, such as `Insert(new Topic { … })`, next to an `IEnumerable<T>` form. When someone calls `Insert(new List<Topic> { … })`, generic inference for the single-entity form gives `T = List<Topic>`. That is an identity match, and it satisfies `class, new()`. The collection form needs a conversion to `IEnumerable<Topic>`, so the compiler ranks the single-entity form as better. The result is wrong, not a compile error. I don't want to rename the methods or drop the single-entity overloads, because both would break callers. Instead I mark the `IEnumerable<T>` overloads with `[OverloadResolutionPriority(1)]` so they win whenever they apply. This needs `System.Runtime.CompilerServices`, and it needs a language version and target framework that honour the attribute, which I still need to confirm for the project. The priority is read from the declaration the call binds to, so the implementing class needs the same attribute on its public virtual methods. Otherwise calls on the concrete type would still misbind.

`InsertSqlBulkCopyAsync` is declared `void`. The implementation hands the async bulk copy to `DbAct`, so the task it starts is dropped: no completion signal and no exception reaches the caller. I change the return type to `Task` in both places. The implementation should await `DbFuc` so the operation's task flows back to the caller. Any caller inside an async method that relied on fire-and-forget will now get an un-awaited task warning, which is what I want.

In the tests, the explicit `<Topic>` arguments on list calls should go away, so plain calls prove they bind to the collection overloads. The ignore-columns test should pass a `List<Topic>` rather than an array. The bulk-copy test should simply await and then check the rows, with no polling loop.